Adding a monthly tariff or a temporary tariff sometimes hands back the wrong id. If an earlier row with the same name and car type (monthly), or the same area, car type, charge mode, stay-over, max charge and generated flag (temporary), already exists, the new one can be reported with that older row's id. For temporary tariffs, the charge periods saved next then end up attached to the old tariff. Each add should return the id of the row it just created, so that follow-up data goes to the right tariff.

After the insert, both add paths find the new key by selecting TariffID with a WHERE clause made from the fields just written. The monthly path matches on TariffName and CarTypeID. The temporary path matches on AreaNo, CarType, ChargeMode, StayOver, MaxCharge and Generated. Neither set of columns has to be unique, so a second identical add returns more than one row. Db.GetSingle<short> then probably takes the first one, which is usually the older tariff. In the temporary path that id feeds the charge-period inserts, so the new tariff has no periods and the old one gets extra ones.

The smallest fix is to select MAX(TariffID) with the same filter. This assumes TariffID grows with each insert, which probably holds for an identity column but is worth confirming. Using SCOPE_IDENTITY or an OUTPUT clause would be more exact, but it would mean changing how Db runs the insert and reading the key back inside the same statement. I keep the existing insert-then-query shape and accept a small race if two identical adds run at once. MAX over no rows gives NULL, so I need to check what GetSingle returns in that case. The tariffId < 0 guard on the temporary path depends on that value, and so does the monthly path's result.

Tests should add the same monthly tariff twice and check that the second returned id points at the row holding the second charge. For temporary tariffs, adding the same one again must give a different id, and each id must end up with its own set of periods.